In the EQ user control, the handlers that show message boxes (the failure notice after sending EQ data, and the confirmations in btnReset_Click and btnLevelReset_Click) keep the message text and the title in locals named t1 and t2. These names say nothing about which string is the body and which is the caption, so a reader has to check MessageBox.Show's argument order to tell them apart. The locals should be renamed to say what they hold, with no change to what the user sees or to how the dialogs behave.

Each of the three spots reads two strings from Resources and passes them to MessageBox.Show. The send-failure branch runs when frmStat.ShowIt() returns DialogResult.No and shows Resources.FailedSendingEQData with Resources.Error as the title. The two reset handlers show Resources.ResetValues or Resources.ResetLevelValues with Resources.Question as the title and act only on DialogResult.Yes. The code works. The only problem is that t1 and t2 hide which argument is the text and which is the caption. MessageBox.Show takes the text before the caption, and after the optional owner, so a swap would still compile and would be easy to miss.

I'm renaming them to msg and caption, matching MessageBox.Show's parameter roles. I thought about passing the resource values straight into the call and dropping the locals, but keeping named locals keeps each call short and makes the role of each string obvious. I'll keep the comment in btnReset_Click that says nothing is reset unless the user answers Yes, because it is still true.

The rename stays inside each method, so nothing outside these handlers depends on the old names. The resource keys, buttons, icons, owner argument and the checks on DialogResult.Yes and DialogResult.No all stay as they are. Nothing new needs a test. At most, a quick manual check should confirm that each dialog still shows the same text under the same title and that the reset loops over _EQChannel still run only after a Yes.